Touchstone data built for S-parameter post-processing (de-embedding and error-term updates) ignores the channel's SnP setup settings. It should honour the current channel's TransmisionReflection.SnPSetups, so that loaded or gridded S2P/S3P data is interpreted the way the user configured it.

Right now every MTS2PData or MTS3PData in post-processing is built from a frequency list alone, or from a file path alone. One example is the grid built from rfCal.CoefficientsCollection.FrequencyList, which supplies the start and stop frequencies for IsValidS2PFile and is also the target grid for the error-term update. Another is the realized S2P loaded just before SwapS2PData. In all these cases the channel's SnP setup never reaches the data object, so the parsing and formatting choices the user made for that channel are not applied. The constructors probably now take the setups as a second argument, and I pass SysCtrl.ChannelCollection[chanNum].TransmisionReflection.SnPSetups at both call sites in this file.

I could store the setups on the data object after it is built. Handing them to the constructor is better, because a file may be parsed while it is being constructed. The same change is needed at the other construction sites: the S3P and S2P updation paths, the S2P load from a file path in the same class, the OE characterization validation, and the interpolation grid. Each one reads the setups through the sysCtrl reference its class already holds. I still need to check any remaining callers of the old constructors. A test should load one S2P file under two different SnPSetups and check that the results differ as expected. It should also confirm that the file-range validation against the calibration's first and last frequency behaves as before.